The J23 server-event journey test stops at the point where the progress-reward message arrives from the server. It never checks that the game takes that message as the event's milestone reward, and it never checks what happens when the event ends. A player who finishes an event should get the reward for their final place. We want the test to pin down two things: that the run's event records the progress reward it received, and that ending the event on the server brings the placement reward.

Right now J23 builds the EventDef inline and hands it straight to the test server's AddEvent. It has one progress reward, RedStarRing x3 at threshold 10, and an empty Rewards array. After the run's score goes up, the test forces a keep-alive and waits until ServerDispatchMessages holds a message for event 7 with gift RedStarRing. That shows the message arrived. It does not show that the game linked the message to the event. There is also no placement reward to pay out, so the end-of-event path is never exercised.

I'll keep the EventDef in a local variable so the test can change it later and play the server's operator. I'm assuming the fake server reads the same object when it answers the next keep-alive; I should check that AddEvent stores the reference and doesn't copy it. I'll give Rewards one entry, GoldRing x500 at threshold 10, so the single entrant qualifies for it. After the message arrives, I'll assert that run.LatestReward is "RedStarRing".

Next I set EndTimeUTC to one second in the past, force another keep-alive, and step until run.LatestReward becomes "GoldRing". That checks that the game receives the end-of-event reward and records it on the event. I'll use StepUntil rather than a bare assert, because the reward only arrives after a server round trip. The host Monitor's logging of each message's event and latest reward should help if the wait times out. I should also confirm that LatestReward is set for reward messages and not only for gifts.